In the bad-star table for the Tý row, month 1 lists Thiên_Cương. That looks wrong, because Thiên_Cương is also listed under month 2, where it belongs. As a result, date-selection results for Tý in month 1 report a malefic star that should not be there, and can wrongly flag good days as bad. Month 1 should list only its proper stars.

The Tý entry maps each lunar month to a list of EnumSaoXau. Month 1 currently holds Thiên_Cương, Thiên_Ngục_Thiên_Hoả, Tiểu_Hồng_Sa, Phi_Ma_sát and Lỗ_ban_sát, and month 2 also starts with Thiên_Cương. So the first-month entry probably picked it up by mistake, perhaps copied from the month-2 line. The fix is to drop Thiên_Cương from month 1 only, keep the other four stars in the same order, and leave month 2 untouched. I don't want to rebuild the table or add some derivation rule. The related fixes elsewhere in this batch are also narrow table corrections: a duplicated Tuế_hợp replaced with Tục_Thế, the Kim and Thủy three-harmony groups swapped back, and the missing Thiên_Xá months filled in. So a targeted data edit fits.

I still need to check the other Tý months, and the other branches, for the same stray entry. That needs a reference source, so I won't guess. Any caller that counts or lists bad stars for Tý month 1 will now see one fewer. A test should pin down the exact month-1 list for Tý and confirm that month 2 still contains Thiên_Cương.